When something fails during start-up, sign-in or on the security page, the app is often left stuck. If initialisation on the login page fails, the alert shows but the busy overlay stays up. An exception during admin sign-in is not caught at all. On the security page, a failed question load makes the question selector throw, and a save that stops at validation leaves the page busy. These failures should show an alert and leave the page usable. Tests should cover each of these cases, including an unreachable server.

In the login view model the initialisation catch block shows "Service Desk Online / Something went wrong." and returns early. It never clears IsBusy, so the overlay stays over the login page. Admin sign-in calls SignInAsAdminAsync with no try/catch. When the discovery document cannot be reached, the exception escapes the command, IsBusy stays true, and the person sees no explanation. The security page view model has `_questions` null until LoadInitialDataAsync succeeds, so tapping [Select] after a failed load throws while filtering. Its save clears IsBusy only in the catch, so a validation return such as "Please input correct contact number" leaves it true.

I want to fix each of these where it happens rather than with a global handler. In the init catch I set IsBusy = false before the alert. For admin sign-in I wrap the whole branch in try/catch. The catch clears IsBusy and shows "Login" with "Internal error occurred : " plus the exception message. It matches the tone of the existing failed-result alert and stays on the login page. The remember-username and OriginalUser handling move inside the try unchanged. On the security page I initialise `_questions` to an empty list so the selector simply opens with no items. I also add a finally that clears IsBusy on every path, and keep the clear in the catch so the overlay is down before the alert appears.

Edge cases are in how the failures arise. An unknown web settings key makes the theme request fail with nothing stored. Start-up should show "Error Occured / Something went wrong" and must not surface as "the app threw". An unreachable MobileVersionAPI base URL should give the same alert, not an HttpRequestException. A buyer with no mobile number hits the non-admin path, which already alerts "Service Desk Online / Something went wrong.", but I still check that the page stays LoginPage.

For the tests I need a way to change settings per test. The fixture can set a RALSAVO_ environment variable, with ":" mapped to "__", then reload the configuration root and restore both in a finally. I also want a way to cut off the main API, which means putting a closed loopback port into the in-memory "__baseUrl" cache entry. The cut-off relies on FreePort to get a port that nothing is listening on.

The start-up test also navigates an already-started phone back to LoginPage while the version API is unreachable. It asserts the "Service Desk Online" alert and that the page stays LoginPage. The sign-in test points the discovery document at a dead port and asserts "alert: Login / Internal error occurred", no "the app threw", and still LoginPage. In the security page test I assert IsBusy is false on the BaseViewModel after the contact-number validation message. After cutting off the server, I assert the "Security Page" alert on navigation, that [Select] opens DrawerSelectorPage without throwing, and that the page has no item rows.

Other pages probably have the same weakness. I'll also check that the property pages ("Amount to Update", "Contract and Turnover Fee", "My Properties") show a titled alert when the server is cut off. I'll also check that a numeric search in the selector does not throw.